The tutorial step scripts are cluttered with redundant syntax. Casts of GetComponent lookups are wrapped in extra parentheses. Some locals are declared far from where they are first assigned, and in a few places locals are computed and never used. This makes the tutorial triggers harder to read and review. I want them cleaned up, with no change in behaviour, so the step logic (pause, show message, enable the trick script, check completion) reads plainly.

In this flip-trick tutorial step, every component lookup has the form (mainTutorial)(this.mainTutorialObject.GetComponent("mainTutorial")), and the FlipTrick lookups are written the same way. The cast already binds to the whole member-access and call expression. So the inner parentheses add nothing, and removing them leaves the resolved component, the cast and the runtime behaviour identical. The update check, implement, pauseGame and completed keep their logic exactly: hide the message and unpause on completion, enable FlipTrick when the step starts, and read getVulnrable for completion. I leave the misspelled method name alone because it belongs to FlipTrick's API.

The same cleanup applies across the sibling tutorial triggers, so the scripts stay consistent. TapManual and holdGrind get only the parenthesis removal. ManualBalance and TiltToBalance also declare mainTut at the point it is assigned, instead of on a bare line earlier. TiltToBalance additionally drops the x, y, originalZ and xBalance locals, which are computed and never read. Deleting them is safe because reading transform.position has no side effects. I keep the string-based GetComponent calls rather than switching to the generic form, since that would be a separate change. No behaviour should shift. A quick playthrough of each tutorial step, confirming that it pauses, shows its message, enables its script and resumes on completion, is enough to check this.